Several tests in GameTests repeat the scene-loading steps inline, each finding only some of the script references. This duplication means some tests leave references such as health or scoreBoard unset. Every test should load the scene and find all the references the same way, without also being forced to press the keys that start play.

Right now LoadAndPlay calls Program.LoadScene, finds MenuScript, GunScript, HealthManagerScript and ScoreBoardScript by object name, and then plays "Space" and "60". Two tests can't use it because they need to act before play begins. MenusOpenAndCloseAndSpaceStartsPlayAndEscapeQuits presses F1 first. GunsSwingAndFireAtMostThreeBulletsEach plays "Space", then "W", then "59", rather than "Space" and "60". So each of them calls LoadScene itself and looks up only some of the fields. The menu test finds menu and gun, and the gun test finds only gun. Any later assertion in those tests on health or scoreBoard would hit an unset field, and every new test like them copies the lookups again.

I'll split the helper. The loading and lookup part becomes its own Load method, and LoadAndPlay calls Load and then plays the two keys, so its behaviour stays the same. I'm not giving LoadAndPlay a flag to skip the keys. Two plainly named helpers read better than a boolean at the call site. The two tests switch to Load and keep their own key sequences. This changes no test behaviour beyond also filling the extra fields. The suite should run exactly as before, and those two tests now have every reference available.